The weapon page on the main screen does not work yet. It is a bare placeholder, so the battle shop's weapons and armors for the player's level cannot be browsed, and the props view is missing: the player cannot see their own props, pick which ones to carry into battle, or buy more. The bar and ground that belong to this page are also missing. Links that send the player to the weapon or prop shop only switch the page and show nothing useful. The page should list equipment and props, switch between them by tab, and refresh after a purchase or a battle-prop choice.

This binder's BindAll tells FairyGUI which C# class to build for each package item URL in the EducationUI package. Any item without a registration is built as a plain GComponent or GButton. The main screen currently treats the weapon page exactly that way: EducationNode holds it as a GComponent and casts GetChild("weapon") to GComponent. That is why the page has no behaviour.

I am turning the page into a typed component, WeaponNode, with a tab that chooses what its list shows. For weapons or armors, the list shows WeaponCellNode items. For props, it shows the player's prop instances as PropsCellNode items, followed by the shop's props as PropCellNode items, with a PlayPropsNode of battle slots shown only on the prop tab. EducationNode also gains a SubTopBar, which holds a WeaponBar, and a GroundNode, which holds a WeaponGroundNode. Both are shown only when the selected page is "weapon". GotoWeaponPropShop and GotoWeaponShopWeaponEvent now set the bar's controllers and the node's tab.

Every one of these casts depends on FairyGUI building the right class. That includes the direct children and the list items, because WeaponNode's itemProvider returns the cells' URLs and its itemRenderer casts each object to the matching cell class. Without a registration, the cast to WeaponNode in EducationNode's ConstructFromXML throws. The same happens for SubTopBar and GroundNode, and for the cell casts when the list fills. So each new class has to be registered here: AttributeNode, BuyWeaponButton, GroundNode, the prop cell and prop node classes, PropSelectButton, SubTopBar, WeaponBar, WeaponCellNode, WeaponGroundNode and WeaponNode. WeaponInfoNode and WeaponTab are already registered and stay as they are.

I could instead construct these components by hand, or keep the untyped GComponent and look up children by name at each use. That would break the convention every other component in this package follows. It would also scatter GetChild calls through the page logic. Registering extensions is the mechanism the rest of the file already uses, so I add one line per class, roughly in alphabetical order to match the surrounding entries. The existing order is not strictly alphabetical, since FaqBtn follows IdleOreNode, so placement is cosmetic.

There are two edge cases. First, each URL constant must match the item id in the published package exactly. A mismatch is not reported: FairyGUI just builds the base type, and the failure shows up later as an invalid cast. So each new URL needs checking against the package. Second, BindAll must run before the main screen is created. It probably already does, since the existing typed children rely on the same order, but that is worth a look. The classes I only reference here, such as WeaponBar, WeaponCellNode, PlayPropsNode and the prop cells, must each expose a public URL constant and derive from the FairyGUI base type their item uses.

A test should call BindAll and then create the main screen. It should check that its weapon, subTopBar and groundNode children are the typed classes. It should switch the weapon page through the weapon, armor and prop tabs and confirm the list renders without cast errors. On the prop tab, instance cells should come first and shop cells after them. The test should also check that the bar and ground are visible only on the weapon page. A cheaper guard is to check that every class with a URL constant in this namespace has a registration.